When the dialog is opened in transfer mode with existing values, the OK button rejects the input with "Filament Properties are not set!" because the material indicator is never set in that mode. The prefilled n selector also doesn't show the current value. Transfer mode should accept OK, and the selector should reflect the loaded n.

The OK validation refuses to close unless checkBox_MatDat is checked, and that box is only ticked once the material dialog has returned positive density, moduli and first interaction constant. In TRANSFER_MODE the dialog is filled from existing CDL_* values rather than by running the material dialog, so the box probably stays unchecked. The user then gets "Filament Properties are not set!" even though the data came in with the transfer. I could tick the box while loading the transfer values. But the box signals that the material dialog returned valid data, and faking that seems worse than skipping the check only when theMode is TRANSFER_MODE.

In the same load path, n0 is taken from CDL_n0, but cbo_n keeps whatever it showed before. I'll select the item whose text matches CDL_n0.ToString(). If there's no match, IndexOf gives -1, which should leave the combo with nothing selected. That probably needs a look, because a handler on cbo_n might then overwrite n0. A test should open the dialog in transfer mode and check that OK passes without material data and that cbo_n shows CDL_n0. In other modes, OK should still be refused until the box is checked.